When panes are tiled, the visualizer is handled as if its current size were also its minimum, so the layout cannot shrink it to make room for other panels. It should still ask for its current or wanted size, but give way down to its window's minimum size.

In the tiling loop, the Visuals branch builds a size from the window's Width and Height, falling back to pane.Wanted when either is NaN. It then passes that same size as both the minimum and the wanted size of the TileWindow. Since FixedSize is false, the layout is allowed to resize the visualizer, but a minimum equal to the wanted size leaves it no room to shrink. In practice the visualizer is as rigid as a fixed panel. The comment below this branch says other panels never ask for less than their window's minimum, so using the window's MinWidth and MinHeight as the floor follows the same convention.

The fix is to pass pane.Window.MinWidth and MinHeight as the minimum and keep the computed size as the wanted size. One edge case to check is a window minimum larger than its current size, since that could leave minimum above wanted. A test should tile the visualizer next to other panes with too little space and confirm it shrinks no further than its window's minimum.